When a note's linked file is missing, its text box is disabled. If I then collapse or expand nodes in the tree and close the program, that change is lost. The savefile should still record which notes are visible, without creating the missing linked file.

On close, the code copies each node's expanded state into the in-memory notes' visible flags. It then writes back only when there is a savefile, a selected node and an enabled txtNote, by calling SaveNote on the selected note. If the linked file is missing, txtNote is disabled, so nothing reaches disk and the visible flags are probably dropped. ExportSavefile has the same txtNote.Enabled check, so an export can also miss recent tree changes.

I want one helper, SaveNoteAndSavefile, for both the close path and the export path. It saves the current note only when a note is selected and txtNote is enabled, and it always writes the savefile when one exists. Keeping the note guard inside the helper means the "file not found" message never gets written out as the content of gone.rtf. The helper still has to handle a null _saveFile and no selected node, which the close path used to check inline.

The test gives note A a child A1 and a missing linked file. It saves, collapses A, and closes. It then checks that gone.rtf does not exist and that reloading the savefile shows A1 with visible set to false.